The setter for the `_refreshConfig` field no longer builds against the current interop runtime API: the struct size it reads is not accepted as a plain int. The wrapper should compile again and keep overwriting the struct in place with the exact native size.

Today the setter calls `IL2CPP.il2cpp_class_value_size` for `RefreshConfig`, passing `align` by ref as a uint, and stores the result straight into an `int size`. That size drives the copy from the unboxed argument into the field's storage. The runtime call probably returns an unsigned value now, so the implicit conversion to int fails to compile.

I'll add an explicit `(int)` cast at the call. I could make `size` a uint instead, but the code that uses `size` for the copy probably expects an int, and I'd have to check every use, so the cast is the smaller fix. A struct's value size fits easily in an int, so the cast loses nothing. Other wrappers that assign this call into an int probably need the same cast, which still needs a look. A test should set `_refreshConfig`, read it back, and check that every field matches.